The FullNameBlock still refers to its outputs as First, Middle, Last and FirstFirst, and reads the inner first-name block's result as First. The output-part names now in use are FirstName, MiddleName, LastName and CommonName, so this block is probably out of step with them and may not even build. It should use the current names consistently, both in its wiring and in its summary and comments, so the block keeps producing the same prefix, name parts, suffix, common name and gender, and readers are not confused by two vocabularies for the same outputs.

Today the constructor creates one output per name, builds a FirstNameBlock and hands it the First output flow as its input, marking that flow as InDiagramOutput. Process parses the name, writes Prefix, First, Middle, Last and Suffix from the FullNameParser, runs the inner block, then copies the inner block's First output into FirstFirst and reads its Gender output. Every one of those indices is an enum member cast to int. If the output-part enumerations now call these members FirstName, MiddleName, LastName and CommonName (and FirstNameOutputParts.CommonName instead of First), then this file references members that probably no longer exist. That mismatch is what I need to fix.

I plan to rename the references rather than add old names back to the enums as aliases. Aliases with duplicate values would leave two names for each output and defeat the point of the rename. The comment about ordering also needs updating: Process must still set FirstName before it calls _FirstNameBlock.Process, because the inner block reads that flow directly. The class summary should also say common name instead of first-first name. The parser's own properties (FirstName, MiddleName, LastName) keep their names.

The main risk is that the casts depend on ordinal positions. I should check that the renamed members keep the same order, so that FirstName still lines up with the output the inner block is wired to. The outputs seem to be created from a list of names in a loop, probably taken from the enum. If so, the visible output labels change too, and any saved diagrams or mappings that look outputs up by name still need a look. A test should parse a full name with a prefix and suffix and check each output slot. It should confirm that CommonName comes from the inner block, and that the gender fallback to the parser's prefix-based gender still applies when the first name yields none.